The alert banner does not respect the configured style for the false case. When the if-value condition is not met, the banner uses the true-case type, so editors cannot give the two outcomes different alert styles. The false case should use its own type setting.

In the provider's banner handling, each setting is read from the banner collection by name: alertBannerIfValue, alertBannerTrueType, alertBannerTrueText, alertBannerFalseText and so on. The falseType variable is looked up with the name "alertBannerTrueType". That is a copy-paste slip, so falseType always holds the true-case setting and the configured false type is never read. The texts are looked up correctly, which is why only the style is wrong. The fix is to look up falseType by "alertBannerFalseType", matching the naming pattern of the sibling properties.

I still need to confirm that the property is really called alertBannerFalseType in the document type or configuration. If it is not set, FirstOrDefault returns null. The later code that reads falseType probably handles null the same way it does for the other lookups, but I should check. A test should set different true and false types and assert that a non-matching value renders the false type.